The Object Browser shows nothing for BlitzBasic: no language keywords and no project items. The plug-in now registers the language and projects name it under the key "Blitz3d/Basic", not "BlitzBasic". The browser should recognise that key and fill in again.

At present ObjectBrowser walks each plug-in's languages. For those with HasObjectBrowser, it switches on lang.Key and calls AddBlitzBasicLanguageItems only when the key is the literal "BlitzBasic". For projects, it switches on p.Properties.Language and calls AddBlitzBasicProjectItems under the same literal. The tests look the language up with GetLanguageFromKey("Blitz3d/Basic"), and their project files write `<Language>Blitz3d/Basic</Language>`. That suggests the key now in use is "Blitz3d/Basic", so neither Case ever matches and both branches fall through silently.

The fix is to change both Case labels to "Blitz3d/Basic" and update the comment. Adding a second matching key would be wrong, since nothing suggests "BlitzBasic" is still a key in use. I should search the rest of the project for other comparisons against the old literal. A test should open a Blitz3d/Basic project and check that the Object Browser lists both keywords and project members.